The project no longer compiles because several files refer to enum members under names the enums do not define. In the club team setup, the midfielder position used for slot 10 when filling empty slots is one of these. The references need to match the names the enums actually define, so the build succeeds and the team-filling logic works unchanged.

When ClubManager builds TargetTeam and AllyTeam, it treats a slot as empty if it is null, has no CharInfo, or has Ch_ID 0. It fills such a slot with TeamFormationManager.CreateExceptitonExtra, passing the ace's or support character's level and first element. Slot 10 always gets a midfield position, and every other slot gets eCurChPos. That midfield value is written as eChPosition.MID, which probably doesn't match what eChPosition defines. I believe the member is MF, so the call fails to resolve. I could add a MID alias to the enum, but that would create a duplicate member just to hide a naming mismatch. Pointing both call sites at the existing member is simpler and keeps the enum as it is.

Both loops need the same fix. Fixing only one would still leave the build broken. The same kind of mismatch shows up elsewhere: eCONTENT, eCOLOSSEUM, eHELPCARD, eCARDPLAYERINDEX, eLanguage, eServer, the battle-position enum, FriendInfo.FriendState, and a couple of changed method signatures. Each of those call sites needs its reference corrected too, and I'll check each against its definition. A test should confirm that the project compiles, that an empty slot 10 is filled with a midfielder extra, and that other empty slots still take eCurChPos.